The connection classes in the wclCommunication namespace are noisy to read. Event handlers and thread entry points are wrapped in explicit delegate constructors. Result variables are declared and assigned a success value that is never read. Booleans are compared against false. One message handler has a stray nested block. A related write loop casts both sides of a comparison to ulong.

I want this code to read as ordinary, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly the same, including every error code returned and every event fired.

The clutter falls into a few kinds. SetClientEvents in both server classes subscribes OnConnect, OnDisconnect and OnData through explicit delegate constructors. Listen and wclServerClientConnection.Accept start new threads through an explicit ThreadStart constructor. Listen and wclServerClientConnection.Accept declare result and set it to WCL_E_SUCCESS, but every path either returns early without reading it or overwrites it with Receiver.Open before any read, so that first assignment does nothing. InternalDisconnect, MessageReceived and the data-connection Accept test booleans with "== false". MessageReceived also wraps its processor-or-DoData branch in a bare block that adds nothing.

Because this is cleanup, the goal is that the compiled behaviour stays the same. Method group conversion produces the same delegate as the explicit constructor, so subscribing with this.ClientConnect, this.ClientDisconnect and this.ClientData attaches identical handlers. Unsubscribing elsewhere with -= still matches, because delegate equality compares target and method. For wclThreads.CreateThread(this.CommunicationThread) I need to check that CreateThread has no second overload whose delegate type a parameterless void method could also bind to. If it does, the call becomes ambiguous or silently picks another overload. CommunicationThread takes no arguments, so ParameterizedThreadStart is not a candidate, but I will still confirm the overload set compiles to the same target.

For result, declaring it at the Receiver.Open call is the natural fix. The alternative of keeping the declaration and only dropping the dead initialiser leaves a separated declaration for no reason. The early returns, WCL_E_CONNECTION_ACTIVE in Listen and WCL_E_INVALID_ARGUMENT for a null Server in Accept, do not touch result, so moving it changes nothing. The later branches that reassign result to the UNABLE_CREATE_INIT_EVENT or UNABLE_START_COMMUNICATION codes keep working, because the variable is still in scope. In Listen, the state must still move to ssPreparing before Receiver.Open, and the comment about failure paths restoring ssClosed must remain true.

The boolean rewrites need care with precedence. "Server is wclServerDataConnection == false" becomes !(Server is wclServerDataConnection); the parentheses are required, or the negation would bind wrongly. A null Server still fails the is test and returns WCL_E_INVALID_ARGUMENT before base.Accept runs, as it does now. In MessageReceived the condition remains a conjunction of category, message id and not-disconnected, and flattening the block keeps the FProcessor-or-DoData choice unchanged.

In the related write loop, the ulong casts on Begin and Data.Length go away. That is equivalent only if Begin is a signed integer that never goes negative, and Begin probably starts at zero and only grows by the written count. Still, I want to look at its declared type. If Begin is unsigned, the plain comparison mixes signed and unsigned operands, which will not compile or may widen unexpectedly, and the casts would need to stay in some form.

Tests should pin down what must not move. A second Listen while the server is preparing or open returns WCL_E_CONNECTION_ACTIVE. Accept with a null server returns WCL_E_INVALID_ARGUMENT, and the data-client Accept rejects a server that is not a wclServerDataConnection. Connect, disconnect and data events reach the server handlers once per client. InternalDisconnect closes the receiver and signals the event only on its first call. Data arriving after disconnect is ignored, and incoming data goes to the processor when one is set and to DoData otherwise. A write of a buffer completed over several partial writes should still deliver every byte.